In the Android GATT characteristic, the field that holds the shared in-flight notification subscription is named as if it were an observer, but it actually stores an observable sequence that callers subscribe to. The misleading name makes the subscribe logic harder to read. It should be named for what it holds, with no change in behaviour.

Right now, when the characteristic is not already notifying, the subscribe path checks `_subscribeObserver`. If it is set, the method returns it. If not, it builds a chain: DiscoverDescriptors, then FirstAsync on the client characteristic configuration descriptor, then a Do that calls SetCharacteristicNotification, then more steps ending in RefCount. It stores that chain in the field and returns it, so concurrent callers share one descriptor write. The value is an `IObservable<Unit>`, not an observer. The name suggests the wrong role, and a reader could think it receives values instead of producing them.

I'm renaming it to `_subscribeObservable` at the declaration, the null check, the assignment and the return. Nothing else in the logic changes. The doc comment about the shared in-flight subscription still fits. The field is private, so the rename should need no changes elsewhere, but I'll confirm nothing else refers to it by name. In the same spirit, the list in the other file's ToString is named `strings` even though it holds DateTime values, so it becomes `slots`. No new test is needed, since behaviour is the same. Existing tests that subscribe concurrently should still pass.